When the app runs in the UDP variant, nothing it queues for the base ever leaves. Commands such as choosing a player's ID stay pending, and frames the base sends back over UDP are thrown away unless they are 302-byte feedback tables. The UDP variant should behave like the TCP one: queued packets go out to the base, and base frames are decoded into the same game state. Connecting over TCP also looks unreliable, because the reader and writer can start before the link counts as running.

In Update, SendBufToBase and TickTimerObrabBuf only run in the TCP branch, so in UDP mode the outgoing buffer is never drained. Write only queues onto WriteQueue, and only when GetProstoi allows it. In UDP mode no TCP connection is made, so even a drained buffer would have nowhere to go. On the receive side, ScriptUdpObrSvaz passes every datagram to decodeBufObrSvaz. That function quietly drops anything that is not a version-1, 302-byte packet, so base frames never reach the TCP decoder.

The fix is to reuse the paths that already exist rather than write a second UDP sender. Update calls SendBufToBase when gl.variantUdp is set. Write sends straight through ScriptUdpObrSvaz.sendBufUdp, which has to become public and needs a reference looked up in Start like the other decoders. In ScriptUdpObrSvaz, 302-byte datagrams stay on the feedback path and everything else goes to TCPConnection.DecodeBufRadioBase. A base frame that happens to be 302 bytes would be misrouted, but that length belongs to the feedback table, so sorting by length seems acceptable. I should correct that function's comment so it says only 302-byte packets of another version are dropped. In the TCP connect code, I set Running before the Writing and Reading threads start, because they probably check it and could exit at once. I also reset ProhTime on connect so the idle check starts fresh.

Tests should cover both variants against a base on loopback. For TCP, check the keep-alive, queued packets after a button click, and that a frame fills the life and shot text fields. For UDP, check that clicking a player ID sends a datagram to the base port. Feedback tables from two senders should still be summed, and a short base frame should now be decoded.